On machines whose locale writes a comma before the decimals (German, for example), the wallet balance on the character sheet and the amount and balance of wallet journal entries are misread or rejected. The service always writes a dot before decimals. These numbers should read the same whatever the machine's locale, so that ISK figures are correct everywhere.

The character sheet constructor reads `balance` with a plain `double.Parse`, and the wallet journal entry reads `amount` and `balance` the same way. Both use the current thread culture. Under a comma-decimal culture, a value like 502.5 either fails or, because the dot is a group separator there, probably comes back as 5025. The comments already admit this. The service's format is fixed, so I pass `CultureInfo.InvariantCulture` to these parses and update the comments to say so.

I am not changing the thread culture globally. That would be a side effect on the caller's application. Wrapping the XML reads in some helper would be more machinery than three call sites need. The same bug is in the wallet transaction price and in the account balance parsing elsewhere, so those get the invariant culture too. The integer ID parses and `DateTime.Parse` are left as they are. Their comment should then name only the date and int parses as using the current culture.

The test fixture should set the current culture to de-DE. That way the existing assertions on balances and amounts pin down that a dot-decimal value from the service parses to the right number under a comma locale.